Two bugs in the build flow. First, with a build catalogue already open, clicking a second build spot should replace it with that spot's catalogue. Instead, the old catalogue's late close can destroy the new one. Second, a construction site accepts more of a material than its recipe still needs. Its free space counts only what is not yet built in and ignores what the site already holds. The player can keep giving metal, and the amount selector keeps opening. Wanted: one catalogue per click, and a site that offers no room once its held materials cover the recipe.

The build catalogue code calls HideBuildCatalogue, instantiates a new catalogue into the _buildCatalogue field, and registers an onEndShow callback through SetHeader. When that callback gets false, it destroys _buildCatalogue.gameObject. It reads the field at call time, not the catalogue it belongs to. The hide finishes after the new catalogue has been assigned, so the old catalogue's callback destroys the new one. I could track the old instance separately or destroy it immediately in HideBuildCatalogue. Capturing the instance in a local and destroying that in the callback is smaller, and it keeps the hide-then-destroy order. The stale comment that describes the bug goes away.

In the type-limited virtual backpack, GetFreeSpace returns the recipe component's amount for a matching material. That amount is probably already reduced when an item is removed to be built in, so built-in items are accounted for but held items are not. I'll read resItems for the material and return the amount minus the held count, clamped at zero. The clamp matters because AddItem probably doesn't check free space itself, so held can exceed what remains. Materials outside the recipe still get 0, and maxCapacity stays ignored. Other callers of GetFreeSpace on this type may assumed the old meaning; they still need a look.

For tests, the unit test adds 3 of 4 cement and expects 1 free. After a removal it is still 1, and after adding 2 more it is 0, which checks the clamp. In the UI test, clicking a second free spot must leave the first catalogue destroyed and show solar_panel in the new one. A second metal give at a full site must leave the slider's CanvasGroup non-interactable. The later assertion on the site backpack changes to solar cell free space 0, since the site already holds the one it needs.